Callers often need the starting coordinate of a single vector, with z, whatever its kind, and today each has to switch on the vector type itself. We want one shared way to get it that never throws. That includes the spline middle and end pieces, and a vector of no kind should give the origin.

Next to this spot there is already an entry-point helper. It returns p0 for Line, Bezier and SplineStart and the single point for Spot, but it throws for SplineMiddle and SplineEnd, because those are not entries into a path. That is right for path logic. It is wrong for code that only wants a representative point, such as bounds, sorting or preview. TVVector carries a union, TVVectorData, where spot, line, bezier and spline all sit at offset 0. So which field is valid depends entirely on the type, and reading the wrong field would quietly give garbage.

I'm adding a separate extension instead of loosening the existing one, so callers that rely on the throw keep it. Every spline kind returns spline.p0. Any other type, including None, returns a default TVPoint, which is the origin. Tests should check each type, with z kept, and the origin for None. Callers that switch on the type by hand probably should move to this helper and still need a look.